Email recipient resolution crashes when a recipient is configured as a User or Group type but the User or Group field is left empty. The configuration allows these fields to be empty, so an admin can save such a setup. Resolving it should not throw. It should just produce no address for that entry, and the other recipients should still resolve.

In this file, two switches over RecipientType build the email addresses: one works from the vault with static text, the other from an object with dynamic text. In both, the User case builds a Lookup from recipient.User.ID, and the Group case calls GetGroupEmailAddresses with recipient.Group.ID. Neither checks for null. The config field carries AllowEmpty = true, so an empty selection can be saved, and these branches then throw a NullReferenceException. That aborts the whole resolution.

I'll add an early break at the top of each User and Group case when the referenced item is null. For User that skips adding an address. For Group it leaves addresses as it was, which is probably still empty, though I should check how it is initialised. I'm not tightening AllowEmpty in the config, because existing saved configs may already hold empty values. The same pattern exists in the sibling parsers and needs the same guard, and the config doc comment should stop saying that resolution fails. Tests should cover User and Group entries with a null reference in both paths: no exception, and no address for that entry.